Most callers of the pool want the object they get back to be live right away. Today GetObject hands out an inactive instance unless the caller asks for an active one, so nearly every call site has to activate the object by hand, and a forgotten activation leaves an effect or unit silently invisible. Getting an object from the pool should give an activated instance by default. Callers that really need an inactive instance, such as code that sets up an object before showing it, should still be able to ask for one.

GetObject(string key, bool active = false) looks up a free instance named after the key and loads a new one when none is free. The comment says that with active set it hands the object out activated, and the default is false. The pool tests rely on that default. They take an instance, check that a second call returns the same one because it is still inactive and so counts as free, then activate it and check that the pool grows to two. If the default becomes true, every bare GetObject(Effect) call in those tests would probably mark the instance as taken. AFreeInstance_IsHandedOutAgain would then fail because the second call no longer returns the same object.

I am flipping the default to true and not adding a second method such as GetActiveObject. The flag already exists and the comment already names the active case, so changing only the default value keeps a single entry point. The cost is that every call that omits the argument changes behaviour. I still need to check each caller elsewhere in the project. A caller that activated the object itself is now doing redundant work. A caller that relied on getting an inactive object, for example to position it first, must now pass false.

In the tests I will pass false explicitly everywhere, so they keep pinning down the pooling rules rather than the default. Those rules are the load-by-path naming, reuse of a free instance, growth when the instance is taken, _NOPOOL instances never being reused, and Clear emptying Dic. A separate test should probably check that a bare GetObject(Effect) returns an active instance and that the next call then returns a different one.